Opening a .xls file through the single-sheet read does not import the first sheet. The file's path is handed to the 2003 reader where a sheet name belongs, so no sheet matches. Reading an old-format workbook should return the first sheet's table, with its invalid cells reported.

For .xls files the read method builds one-element lists and calls read_file_hsnv_2003. It passes FileName as the first argument. The comment assumes that list holds files. The reader actually iterates sheets: it builds an ExcelSheetObject from listSheet[i] and calls ReadSheetXLS. A sheet that is not there gives no table. So a file path used as a sheet name probably yields an empty DataSet. The caller then takes Tables[0] unguarded, and the null check on ds does not help, since the reader always returns a DataSet. The result is probably an exception rather than data.

The fix is to pass "" as the sheet name, which the reader treats as the first sheet, and to correct the comment. I am not adding a sheet-name parameter, because this method is meant to read the first sheet. The .xlsx path through Read_2007or2010 stays as it is, and errorCells still goes only to the 2003 path.

A test should read a .xls file whose first sheet has a known name and check that a table comes back with the expected columns. It should also check that invalid cells end up in errorCells.